When a large body such as the sun gets close to a wormhole, its surface can end up within the teleport radius while its centre is still outside. Today the shrink scale then turns negative and the object flips inside out instead of just getting small. A second instance of the menu wormhole script also hijacks the singleton after destroying itself. The object should shrink smoothly down to zero and never invert, and the singleton should stay bound to the live instance.

In the shrink branch, the code measures the gap from the object's surface as min_distance minus half its world x scale. It clamps that gap at 0 and passes it to Shrink_Ratio, which computes (distance − m_min_distance_to_teleportation) / (m_min_distance_to_shrink − m_min_distance_to_teleportation). So any gap below the teleport radius yields a negative factor, and localScale becomes a negated copy of m_initial_scale. I could instead clamp the result inside Shrink_Ratio. Raising the lower bound of the Mathf.Max from 0 to m_min_distance_to_teleportation is just as direct and keeps Shrink_Ratio a pure linear map, which now gives exactly 0 at the teleport radius. The example in the comment (teleport 1, shrink 5, gap 3 → 0.5) still holds. I also need to update the comment on Shrink_Ratio so it no longer describes negative outputs.

Separately, Awake calls Destroy(this) on a duplicate but then falls through and assigns m_instance = this. That leaves the singleton pointing at a component that is about to go away. Returning right after Destroy keeps the live instance. The Wormhole script has identical code, so it needs the same two fixes. A test should put a wormhole just below the sun, with its centre outside the teleport radius and the sun's surface inside it. It then runs frames in the Wormholes scene and asserts that the sun's smallest localScale.x stays between 0 and its normal size, with no errors logged.